The shared framework services (event logging and encryption of the stored XML documents) are now provided under a new class name, but the security settings code still calls the old class for encrypting, decrypting and logging. It has to use the new class so the project builds and security settings keep saving and loading the same way.

Today the save routine loads `m_DataSet.GetXml` into an `XmlDocument` and encrypts it through `Framework.IPLServices.XMLEncryptDecrypt`. It then writes the result to the `Security` storage slot. Any exception goes to `IPLServices.WriteEvent` and is not rethrown. The load routine fetches the `Security` document and calls `XMLEncryptDecrypt` with `Decrypt`. It then builds its `XmlTextReader` from `doc.OuterXml`, not from the returned value. That only works if decryption happens in place on the document passed in. The new services class says it encrypts and decrypts in place, returns the same document, and lets an unencrypted document pass Decrypt unchanged. So I can point these three call sites at `Framework.ELNEDORServices` with the same `CryptoAction` values and keep the surrounding logic as it is.

I could leave a forwarding `IPLServices` shim instead. A single name is cleaner, and `frmMain` is switching the same way. Other callers of the old name probably exist and still need a look. The tests should pin three things: an encrypt/decrypt round trip that works on the passed-in document and returns the same instance, a plain document coming through Decrypt unchanged, and the password-strength grading.